The tests' way of waiting for a UI job's background work to finish lives in the UI-thread harness and has its own polling loop, limit and assertion. This duplicates the general wait-until helper the tests already use, so the two can drift in timing and in how failures read. The tap on a builder tab is also written out in two places, once as a local helper and once inline. The saved-cart check calls `Single()` twice, so a wrong item count gives an unclear error. I want these test helpers tidied: one way of waiting, one tab-tap helper, and clear failure messages.

Right now `UiThread.Settle` reads the current `SynchronizationContext` as a `Job` and loops up to 400 times. Each time round it awaits a 50 ms delay while `job.Pending` is above 2, and then asserts that `Pending` equals 2. The value 2 stands for the job's own body plus the piece of work running it, so anything above that is work the job set going. The test class already has `Until`, which it uses for waits such as `Top is MultiSurfaceProductBuilder` and `_server.Alerts.Any()`. That means two polling mechanisms exist side by side, each with its own timeout and its own failure message.

I want the harness to expose only the fact and leave the waiting to the tests. `UiThread` gets a `Pending` property that still reads `((Job)SynchronizationContext.Current).Pending`, and its doc comment explains what the count of 2 covers. The test class gets a private static `Settle` that awaits `Until(() => UiThread.Pending == 2)`. The three call sites of `UiThread.Settle()` then become `Settle()`: in the card builder setup, after the builder reappears, and after the print options are changed. I could have kept the loop in the harness and made `Until` call it, but that keeps two timeout policies. Moving the condition into `Until` makes every wait in the file time out and report failure the same way.

There is one edge case to check. `Pending` casts `SynchronizationContext.Current` to `Job`, so the predicate has to run on the job's context. The old loop kept that context because its awaits resumed on the job. I still need to confirm that `Until` evaluates its predicate after awaits that resume on the captured context and not on the thread pool. If it doesn't, the cast throws, or reads null, on the second poll. The semantics also shift slightly. The old code asserted exactly 2 after its limit. `Until` waits for `== 2`, so a count that drops below 2 would now fail as a timeout and not as an inequality. That probably never happens inside a job, but the new doc comment states the assumption.

The tab tap is a local function inside the builder test that captures `vm`. A later part of the same file, the check that an untouched text keeps the card in the builder, repeats the `FlowPerformTap` call inline. I am lifting it into a static `Tab(builder, type)` that reads the view model from `builder.BindingContext`, so it no longer depends on a captured variable. Both places then call the same thing, and the three existing calls pass `builder` explicitly.

In the print-options test, the assertion on the reloaded cart calls `GetAllItems().Single()` twice inside a tuple. If the cart holds zero items or several, `Single` throws an `InvalidOperationException` that doesn't say what was expected. Using `Assert.Single` first gives a proper xUnit message with the actual count. It also takes one snapshot of the item, so both `Border` and `AutoCorrect` are read from the same object.

As for verification, the existing tests already exercise every changed path. The builder flow, the missing-text alert and the border/auto-correct save should all behave as before. If `Settle` hangs or throws on the cast, that would show the context problem above, so I'll run the full suite and watch those three waits. Nothing outside this file should call `UiThread.Settle`, but I'll search the project before removing it.